Some local variables in the unit communication code have cryptic names: `ss` holds a product name, `trimmstr` holds the characters trimmed from a faulted command, and in the parameter transfer `v` holds a row count. This makes the code harder to read and review. Rename them so each name says what it holds, without changing behaviour.

When building a product-name message, the code reads column 1 of a row in `_unitConfig.dtProductNames` into `ss`. It then walks it character by character, casting each one to a byte and appending two hex digits, and ends with "00". In the receive path, `trimmstr` is an array of newline, carriage return and space. It is used to trim the prefix of `_partialCmd` before `idx_start`, and that prefix is logged as a faulted command. I am renaming `ss` to `name` and `trimmstr` to `trimChars`. The parameter-transfer code in the other file gets the same treatment: `v`, the row count of `paraDataSet.Parameter` that sizes `paraIndex` and `paraValue`, becomes `rowCount`.

These are local renames only. Every use inside each scope must change together, so the loop bound and the indexer in the hex loop both switch to `name`. The cast to byte, the "X2" format, the trim set and the empty-table case stay as they are, so there is nothing new for a test to cover. The existing behaviour should simply hold, and a compile is the main check.